The mrChargerConnexionList.Units file carries a long list of using directives that nothing in it refers to. These include many Elrevia.Delphi and Elrevia.Vcl sub-namespaces, IdTCPStream, mrComposant and mrVersion. They clutter the header, create false dependencies on units the code does not use, and make it harder to see what the file really relies on. The file should import only the namespaces it actually uses, and its behaviour should stay the same.

Right now the file's header imports five Elrevia.Delphi sub-namespaces (Classes, Math, SysUtils, Types, Windows) and a long run of Elrevia.Vcl ones (Forms, Grids, DB, Printers, ScktComp and others). It also pulls in IdTCPStream, mrComposant and mrVersion. I believe none of these resolve any name in this file. The namespaces it does depend on are System.Runtime.CompilerServices, Elrevia.Delphi, IdTCPClient, IdTCPConnection and the mr* units for connection, project, user and resource strings. Those stay. This is part of a wider pass trimming unused imports across the project, so I am not changing any logic here.

The obvious risk is that one of these namespaces quietly supplies a type or an extension method. A dropped using can then either break the build or, worse, let an overload or extension from another namespace bind in its place. Extension methods are the hidden case, because nothing names the namespace at the call site. Type aliases that clash across namespaces could also start resolving differently. The check is a clean compile with no new warnings and no ambiguity errors. After that, an existing test that loads the connection list should give identical results.